The cleanup pass keeps its own store of #define constants and function-like macros, parallel to the product's MacroReplacer. The two handle substitution, #if scoping and self-references separately, so they can drift apart, and the tests only exercise each store on its own. I want one macro store, with behaviour checked through whole conversions. Uses should be replaced as whole words outside string literals. The original #define line should stay behind as a "replaced in-line" note. Macros defined differently across #if branches should be left alone, and turning off inline expansion should leave calls untouched.

Today the cleanup pass's Definitions.DefinitionsClass holds its own Constants and Macros dictionaries of a nested internal Define type. AddDefine splits "(a, b) body" into parameters and body, and refuses an empty body. EndConditionalConstants and EndConditionalMacros drop entries at or above a given #if level, and ReplaceDefinedConstants and ReplaceDefinedMacros get called in a loop until nothing changes. Next to it, MacroReplacer does the same work with AddObjectMacro, AddFunctionMacro, DeactivateObjectMacros and IsConditionalMacro. So every substitution rule lives in two places, and the tests pin both separately without checking what a user actually gets.

I will make DefinitionsClass a thin front over a private MacroReplacer. AddDefine still parses the parameter list. When the names are valid identifiers or "...", or the list is empty, it passes the macro to AddFunctionMacro: null parameters for "()", the trimmed body, a variadic flag when "..." appears, and the if level. Anything else becomes AddObjectMacro with the value, if level and flagged bit. The old empty-body rejection goes away. An empty list now also counts as a function-like macro, even though an empty string would not pass the identifier check alone. processOnly and hasValue are no longer passed to the replacer, so I need to check that no caller depended on them. Ending defines at #else, #elif and #endif also moves into MacroReplacer. I could have kept the dictionaries and copied behaviour across, but that keeps the drift I want to remove.

With one store, unit tests on either class stop saying much. The preprocessor tests will run small C++ snippets through CppToPythonConverter.Convert and read ConvertedCode. First they call a global setup routine, whose name is unclear, so state from earlier tests does not leak in. The FoundationTests case on DefinitionsClass and the StandardLibraryConverterTests case on PreFunctions.AddIfConstant go away. That second case covered function-like macros waiting as constants. How that now flows through the single store still needs a look.

The end-to-end cases have to pin several edge cases. "LIMIT" inside a string and LIMITX stay as they are, while a bare LIMIT becomes "COUNT + 1". A self-referencing LOOP expands once to "LOOP + 1". SQUARE with a space before the parenthesis still expands. ADD(TOP, f(1, 2)) expands TOP inside an argument and keeps the comma inside f's call as part of one argument. The variadic CALL forwards "1, h(2, 3)". MODE, defined in both branches of #ifdef/#else, stays MODE. Each case also asserts whether the "C++ TO PYTHON CONVERTER NOTE: The following #define macro was replaced in-line" note with "ORIGINAL LINE: #define" appears. For "#define F(x) 42" the expected answer is no note, even though the use still becomes 42. I want to confirm that is deliberate and see how that define line is rendered instead.

The conditional-macro test that read the "cannot be replaced in-line" error output is dropped, because the MODE case now covers the outcome. When expandMacrosInline is false, the output must keep "a = SQUARE(b)" and show the define after the "There is no preprocessor in Python" task comment as "##define SQUARE(x) ((x)*(x))".

Other expectations move with this. In the structure test, a lone #endif no longer gets its own preprocessor task comment, just "##endif". The defines sample should show "##define BLANK_TEXT", the replaced-in-line note for "#define XX YY", "##if XX", "##elif ! FOO", "##if ! FOO" and "##undef FOO". Those expectations are what I will check the merged behaviour against.